Raw NMEA data buffered during receiver detection is not disposed exactly once. When detection succeeds, processed items are disposed twice. When detection fails, the buffered items are never disposed and stay in the buffer. Each item should be disposed exactly once on both paths.

In `NmeaGnssReceiver`, the loop that replays `_detectionDataReceived` through `NmeaProcessor.ProcessRawNmeaData` wraps each item in `using`. The surrounding `finally` then disposes every buffered item again, so it can cover items left unreached when processing throws. Every item that gets processed is therefore disposed twice. Separately, `OnDetectionCompleted` only clears `_dataDetectBuffer`. When `DetectionSuccessful` is false, nothing disposes or clears `_detectionDataReceived`, so those items leak.

I'm keeping the `finally` as the single place that disposes on the replay path, because it already covers the exception case. The per-item `using` goes, and I'll fix its comment so it no longer claims per-item disposal. For the failure path, `OnDetectionCompleted` disposes and clears `_detectionDataReceived` under the same lock that the replay path uses. I still need to check whether the replay `finally` also clears the list. If it doesn't, a later pass could dispose the same items again.

A test should use data objects that count their `Dispose` calls. It should assert that each item is disposed exactly once after a successful detection and replay, and also when processing throws partway through. For a failed detection, it should assert each item is disposed exactly once and that the buffer ends up empty.